When anything enters the level 49 exit trigger, the best score is saved, level 50 is unlocked and the entering object is hidden, even if it is not the player. Only the player reaching the exit should finish the level, record the score and move on.

In the trigger handler, the `Player.CompareTag("Player")` check guards only the line that enables `Moving`. Everything after the closing brace runs for any collider. That includes updating `highscore49` from `gm.score`, setting `Level50` and `Level49_score` in PlayerPrefs, deactivating the entering object and starting `wait`. So a stray object touching the exit would unlock level 50, hide that object and probably trigger the scene change. I am moving the whole save, hide and coroutine sequence inside the tag check, so one guard covers everything. Checking the tag separately at each step would only scatter the same condition.

The high-score logic itself stays the same. A saved 140 with a run of 160 stores 160, and a run of 100 keeps 140. The other level exits have the same mistake, so I am making the same fix in them too. Tests should show that an untagged collider changes no PlayerPrefs and starts no coroutine, and that the player still saves the higher score and unlocks level 50.